The info panel test only checks that the mileage label (lbProbegValue) for Газель is not empty. It would still pass if the distance were computed wrongly. Since the seed data is fixed, the test should assert the actual mileage the panel shows, so that a wrong distance calculation fails the test.

Right now the test waits for the ribbon panel and pins the speed label to 55 formatted with "N01". For lbProbegValue it only asserts the text differs from "". That proves a value was written, but a wrong total, a wrong unit or a broken summation between points would all still pass. The seed gives Газель six track points, and summed they come to 0.937 km. I'll assert exactly that value, formatted with "N03" to three decimals, the same way the speed check already formats its number so the comparison follows the current culture. A short comment naming the seed keeps the constant from looking arbitrary.

I still need to confirm that the panel really formats mileage with three decimals. I also need to confirm it sums the points in the order the test expects, because a different order or leaving one point out would change the total. The actuality and map-centre assertions after it stay as they are.